The restore routine in OfflineCOMES, which rebuilds the local SQLite tables from a backup data set, uses cryptic local names in several of its import loops: cb for a centre, md for a scrutiny category, SP and SPLst for centres-for-scrutiny rows, and Identify for the running ID. A reader has to work out from the types what each one holds. I'd like these locals renamed to say what they contain, so the centres-for-scrutiny import in particular, with its duplicate-skipping and gappy ID rules, is easier to follow and review. Behaviour must not change at all.

The restore code walks each table of the incoming data set with an enumerator. It builds one entity per row, adds it to a list, reports progress, and for centres-for-scrutiny bulk-copies the list into SQLite. In the centre loop the entity is called cb. In the scrutiny-category loop it is md. In the table-15 loop the entity is SP, the list is SPLst, and the counter is Identify. These names either look like leftovers from other loops or, in Identify's case, read like a verb. That makes the one loop with real logic harder to read than it should be.

That logic deserves a careful reader. Identify starts at 1, is assigned to ID, and is incremented for every source row, whether the row is kept or not. A row is added only when no existing entry matches on PaperCode, CentreNo, CentresForScrutinyCatID and MVCode. So stored IDs can have gaps, and the comments already explain this with the "kept IDs are 1 and 3" example. I want the names to carry the same meaning: scrutiny for the entity, scrutinyId for the counter, and ScrutinyLst for the list. That capitalised form keeps the pattern of the neighbouring CentreLst and CentresForScrutinyCategoryLst. The other two loops become centre and category.

I considered going further. The duplicate check uses Count(...) <= 0 over a growing list, which is quadratic. The ID gaps might also look like something to "fix". I'm deliberately not touching either. Swapping Count for Any or a HashSet is a behavioural-adjacent edit that belongs in its own change. The ID numbering is documented and may be relied on elsewhere, so I won't alter it. This is a pure rename, and keeping it pure is what makes it easy to check.

For the edge cases of a rename: every use has to move together. In the table-15 block that means the ID initializer, both sides of the duplicate lambda, the Add call, the increment, the Count > 0 guard, the EnumerableDataReader argument and the reset to a new list after the bulk copy. The comment that says "Identify advances for every source row" should name scrutinyId instead, or it will point at nothing. The lambda parameter c stays as it is. It is local to the predicate and doesn't clash. I also need to confirm that none of the new names is already declared in an enclosing scope of this long method. C# rejects a local that shadows another local in an enclosing block. The compiler will catch it, but I'd rather choose names that don't collide in the first place.

Nothing outside these blocks should need to change. The names are locals, and EnumerableDataReader and SqliteBulkCopy work from the list's element type, not from variable names. If any reflection or logging used the names, which is unlikely for locals, it would still be worth a quick search.

A test for this should pin down behaviour and leave names alone. Restoring a data set whose table 15 has rows 1 and 2 duplicated on the four key fields and row 3 distinct should produce two stored rows, with IDs 1 and 3. Centre and scrutiny-category restores should keep row counts equal to the source. Running that before and after the rename and getting identical tables is the real check.